The terminal view's startup code carries redundant temporaries: a local that only mirrors the input field, and an unused handle to the added view pump component. This makes the setup harder to read. Tidy it without changing behaviour, in line with similar cleanups elsewhere.

Right now the setup computes a local `path` from `InputEvents.Current`. It is the capturing program, or null when there are no events or they aren't capturing. It then copies `path` into the `input` field. Later it subscribes through `path.Observe(SubscriptionName, OnInput)` when `path` isn't null. It also stores the result of `AddComponent<TerminalViewPump>()` in `pump` and never reads it. Both locals are noise. I'll assign the conditional straight to `input` and subscribe through `input`.

Is that equivalent? Only if nothing between the assignment and the subscribe writes `input`. The code in between sets up the key file, `keys`, `notice`, the canvas, the raycaster and `transport`. None of it touches `input`, but the skipped stretch of the method still needs a quick look to be sure. I'll keep the `AddComponent` call itself, since adding the pump is the side effect that matters. A test should check that a capturing `InputEvents` still gets a subscription. It should also check that a null or non-capturing one leaves `input` null and makes no subscription.